Tidy up the manifest loading and saving code in NGAppStart so it reads cleanly without changing behaviour. Right now it has a misindented call, a pointless temporary list when filtering files for the OS, a single-use local for the File elements, and a method parameter that shadows the FileUpdates property with the same name. Readers can easily confuse which list is being written.

The load routine reads the manifest with XDocument, stores the root's version attribute, then walks root.Elements("File"). It keeps that sequence in a local used only once by the foreach. After the loop, the call to filterFilesForOS is indented as if it sat inside some nested block, though it is just the next statement in the try. filterFilesForOS builds filteredFiles with FindAll, matching "Common" or the OS type ("x64" or "x86"), and then assigns that to FileUpdates. The intermediate variable adds nothing, so I assign the FindAll result straight to the property. I inline the Elements call into the foreach and fix the indentation of the filter call.

The more confusing issue is fileTagWrite(List<ApplicationUpdate> FileUpdates). Its parameter has the same name as the class member, so inside the method FileUpdates means the argument, not the property. Renaming it to camel-case fileUpdates removes the shadowing. The method body only iterates it, so nothing else in the method changes, and callers pass by position and are unaffected. None of this changes behaviour. A test that loads a manifest, checks the OS-filtered file list and version, then saves and reloads it, should give identical results before and after.